Three things go wrong in the main window today. The alert-feed polling mode picked in Options is lost when the program restarts, so polling stays off until someone sets it again. Closing the program with an edited events table discards the edits without asking. The holidays dialog ignores the chosen interface language. The polling mode should survive a restart and resume at once. Closing should offer to save a changed table. The holidays dialog should open in the same language as the rest of the program.

The form keeps the polling mode in a private field, myCheckWebState, which starts at CheckWeb_None. The conCheckWebState property reads and writes that field, and its setter turns tmrCheckSiren on or off. Nothing writes the field to disk, so every start begins with the timer off. cSettings already saves its public fields to Setting.txt, and it is gaining a CheckWebState field. I can drop the private field and let the property read and write pSettings.CheckWebState directly, so there is a single copy of the value. Simply loading the settings does not start the timer, though, because only the setter does that. So at the end of frmMain_Load, after conState and conIsHide, I assign conCheckWebState from pSettings.CheckWebState. Writing the same value back is harmless, and it runs the setter's timer logic.

On closing, frmMain_FormClosing stops the clip and saves settings and the protocol, but it never looks at the table being edited. Before any of that, I call EventTableAlramAboutChange with myFileChanged, myFilename and dtEvents. This reuses the prompt that already exists for changed tables rather than writing a second one. The prompt has to come first, while the table is still open.

For holidays, tsbHolidays_Click shows frmHolidays without telling it anything. Other dialogs are probably given conInterfaceLanguage before they open, so I set frmHolidays.conInterfaceLanguage from ConInterfaceLanguage just before ShowDialog.

Tests should check three things. With CheckWeb_Test saved in Setting.txt, tmrCheckSiren must be enabled right after Show. The holidays dialog title must equal two spaces followed by the dictionary value for the current language. Closing after an edit must raise the save prompt. Answering modal dialogs from a timer is the way to drive these checks.